Copying an ECR logo configuration with the copy constructor silently drops the footer logo, so the copy differs from its source. Comparing two configurations also throws when this instance's header logo is null. Copies should keep the footer logo, and equality should handle null header logos without crashing.

The copy constructor on ECRLogoConfigurationDTO copies ID and always builds a new ECRLogoDTO for HeaderLogo, even when the source header is null. It never touches FooterLogo, which stays null; the doc comment even says so. So anyone cloning a configuration loses the footer. Separately, Equals calls HeaderLogo.Equals(pOther.HeaderLogo), which throws when this instance's HeaderLogo is null. That state can come from the default constructor or from a direct assignment.

For the footer I deep-copy only when the source has one, and keep null otherwise. I won't mirror the header's habit of always constructing, because an empty footer object is probably not the same as "no footer". I'll update the summary comment to match. In Equals I switch to object.Equals, which treats two nulls as equal and only calls the virtual Equals when the left side is non-null. Whether Equals compares FooterLogo at all still needs a look. Tests should cover three things: a copy keeps a distinct but equal footer, a null footer stays null, and equality with null header logos on either or both sides returns the right answer without throwing.